The generator pages of the main window do not build. Code across the window refers to a set of named labels and items that are never declared. These include the four generator names, the aspect-ratio choices, the default item that clearing the operation inputs selects, the empty text the clear routines put back, and many page labels. The window needs these names defined, with values that match what the rest of the code compares against and parses. Then the project compiles, and the generator switching, ratio menus and input-clearing behave consistently.

The window class uses many bare identifiers across its generator pages that resolve to nothing. Among them are NormalTemplate, MainImageTemplate, PhysicalImageTemplate, VideoTemplate, Square, Portrait, Landscape, the Physical ratio names, FemaleTemplate, NoneTemplate and a long tail of Detail*, *Api and *Template labels. Right now the only nearby string field is mainImageGenerateCopyTemplate, a static readonly string declared just before AddMainImageSlot. Everything else these pages read by name is missing, so the build fails before any of the behaviour can be exercised.

The fix is to declare them as private const strings next to that existing field. Constants fit better than an enum or a resource lookup. The call sites probably use these values as plain strings. They compare them with _activeGenerator, feed them to TryParseRatio, and set them as combo items and box text. Some may also appear as switch case labels, and that needs compile-time constants. An enum would push conversions into every caller, and a dictionary lookup would not work in a case label.

Most values can simply be the identifier's own name, because they act as keys or labels and nothing parses them. A few cannot. The generator names form the vocabulary _activeGenerator is compared against, so they need the short forms "Detail", "MainImage", "PhysicalImage" and "Video". NormalTemplate maps to "Detail", not to its own name. The ratio names need real "W:H" text, because TryParseRatio, the image routes and the main-image ratio menu read them: "1:1", "9:16", "16:9", "4:5", "3:4" and "3:2". FemaleTemplate must be the exact item text that ClearOperationInputs selects, which is a single Chinese character written as a Unicode escape, in the same style as the existing field. NoneTemplate must be the empty string, because the Clear*Inputs methods use it to blank the boxes.

The edge cases sit in those exceptions. If a ratio constant does not match an entry in the settings' ratio list character for character, the main-image ratio menu will fail to preselect it. The route that parses it may also fall back to a default or reject it. The generator strings must also agree with whatever else sets or checks _activeGenerator, and that still needs a look. So does the default item in the operation combo: if its item text differs from FemaleTemplate, clearing will select nothing. I also need to confirm that no partial class or XAML-generated member already uses any of these names, or I will get a duplicate-definition error.

Other files are part of the same effort. The XAML or other partials that hold the combo items and menus probably have to carry the same ratio and label texts. I still need to check them so that both sides agree.

A test should pin down four things. TryParseRatio should return the expected width and height for each of the six ratio constants. Each generator switch should leave _activeGenerator equal to one of the four generator names. ClearOperationInputs should select the item whose text equals FemaleTemplate. Each Clear*Inputs method should leave its boxes with empty text. Beyond that, a successful compile of the window is itself the main check that every referenced name now resolves.